The screens cannot find their language texts. Each screen reads the language table from the program's hash table under its own key, then filters it by form name, control type and control name. Today the table is stored under only one key. Its columns keep their raw database names, and it has no form name at all, so most screens find nothing and show no translated text. Grid and multi-column combo columns also keep their design-time captions whatever the language. The wanted outcome is that every screen finds its texts, including column captions, in the active language, with English when that text is empty.

Right now `AddLanguageBasedControlList` fills a table from tblLanguageBasedControls using the raw column names: FormID, ControlType, ControlName, ENGL_US, Urdu_PK and Arabic_UAE. It stores that table under the single key `GetLanguageBasedControlList`. The message lookup filters it on `ControlType = 'UIMessage' AND ControlName = ...`. The screens, though, ask for the table under many different hash keys and filter on `[Form Name]`, `[Control Type]` and `[Control Name]`. The column names don't match, the other keys are empty, and there is no form name to filter by, because the table only carries a FormID.

I'll fix this at the source instead of in each screen. The query will left-join tblSecurityForm on `FORM_ID` to bring in `Form_Name_New` as `[Form Name]`, and alias the other columns to the bracketed names the screens use. The one filled table then goes under every key in a fixed list of enum values, and all of those keys point to the same instance. I use a left outer join so that message rows, or rows whose FormID has no form, still load. Their form name is null, so a form filter won't match them, but the UIMessage lookup doesn't need one. The message lookup itself changes to `[Control Type]` and `[Control Name]`. Its "active language, else English" logic moves into a helper that reads a `DataRowView`, so grid captions can share it.

The connection string currently comes from reflection: `Type.GetType("DAL.SQLHelper, DAL")` reads `CON_STR`, and if that fails it falls back to the config file. That puts a hidden dependency on DAL inside Utility. `ModUtlVariables.gstrConnectionString` now reads the config, and DAL's `SQLHelper.CON_STR` reads and writes it, so the login screen's decrypted value reaches every part. I'll read that variable directly and drop `System.Reflection`.

Grid and multi-combo column captions are the other gap. I'll add public methods that take the form name, the control's name and a Janus `GridEX` or `MultiColumnCombo`, plus an optional extra row filter. They pick the language rows for that form whose `[Control Name]` starts with the control's name. The rest of the name, after an optional leading "." or "_", is the column key. That covers the `grdX.Key`, `grdX_Key` and `grdXKey` forms. The prefix goes into a LIKE pattern, so `[`, `*` and `%` must be bracket-escaped and quotes doubled. Columns the grid doesn't contain are skipped. So are rows whose text is empty in both the active language and English, which means those captions stay as they are. A null grid, a null root table or drop-down, or an empty column collection returns early. A grid whose name is a prefix of another's, such as grdX and grdXY, will also pull in the other grid's rows. Those keys usually won't exist as columns, but it is worth keeping in mind.

The Utility project now needs references to the Janus GridEX assemblies, so I should check that. I also need to confirm that `LanguageColumn` still resolves against the upper-case aliases URDU_PK and ARABIC_UAE. DataTable column lookup is probably case-insensitive here, but that needs a look. The `System.Configuration` using may be left unused in this file.

A test should check five things:
- The loaded table has the aliased columns, including `[Form Name]`, and every listed key holds the same instance.
- A UIMessage is found through the new column names.
- Captions apply for each of the three naming forms.
- An empty Urdu or Arabic text falls back to English.
- Unmatched columns and prefixes containing LIKE special characters leave captions untouched.